The biome generator carries clutter that hides its seeding contract. A private `biomeRng` field is created on every grid generation and never used. Rock pile sizes are rounded through doubles even though they are already whole numbers. The seed assignment has stray parentheses. The aim is to remove this noise while keeping seeded world layouts exactly as they are.

`GenerateBiomeGrid` assigns `biomeRng = new Random()` and then seeds Unity's shared generator through `Random.seed = (seed)`. The comment there says that a given seed reproduces the same layout only if the later calls keep their order and count. Nothing I can find draws from `biomeRng`, so it is a dead field. Worse, it hints at a second random stream that does not exist. I will delete the field and its construction rather than move any calls onto it. Routing calls to that instance would change both which generator is used and how many shared draws happen, and that breaks the per-seed reproducibility the comment describes.

The rock-pile count is currently `Math.Round((double)Random.Range(3, 10))`. The int overload already returns a whole number from 3 to 9, and the comment relies on the maximum being excluded. So I can call `Random.Range(3, 10)` directly into an `int`. That is still one call with the same bounds, and the loop runs the same number of times. The parentheses around `seed` can also go.

A test should pin down that the same seed still produces identical spawners, objects and rock-piece counts before and after this cleanup. It is probably worth checking that `Random.Range` still resolves to Unity's `Random` and not the removed field's type.